This transaction screen does not build. Its pledge and ISIN handling code refers to model, column and app constant names (ISIN name, margin and pledged quantity, pledge types, pledgor, approval and ISIN messages, beneficiary name, ISIN dropdown) that no definition in the project provides. The screen should compile with every name mapped to a distinct, readable key, without inventing values nobody can confirm.

The class that holds ApplyAccessDPHCodeSearch uses names like ModelConstants.CISINNAME, ModelConstants.PLEDGETYPE_CREATION, ColConstants.CEQUITED_DQTY and AppConstants.DDLISIN. Nothing in the project defines them, so the whole file fails to build. The table that would give their real values is not in the project, and I don't want to guess field names or message texts. I will add small internal static classes nested in this class, where each constant is its own name through nameof. That resolves every reference, keeps the keys distinct, and makes any later mismatch easy to trace back to its name.

I considered one shared project-wide class, but other files in BelmeRa.Transactions already declare their own nested AppConstants with different members. BelmeRa.Admin has a public AppConstants holding settings keys. Nesting keeps each set scoped to the class that uses it and avoids clashes. One catch: a nested AppConstants hides any outer AppConstants for this class. If the file also uses AppConstants members I am not adding, those would stop resolving, so I still need to check every AppConstants use in the file. The test is simply that the file compiles and that each constant's value equals its own name.